In the serializable object inspector UI, string fields and string arrays get complex sub-editors. This happens because `System.String` carries the Serializable attribute, so it is treated like a custom serializable class. Strings should not be expanded as nested complex objects or complex arrays.

In the field loop, array element types and plain field types are sorted by a few checks. For arrays, `SerializableArrayUI` is created when the element type is primitive, an enum, has `TypeAttributes.Serializable` set, or is a `UnityEngine.Object`. Non-array fields take the complex-field branch when the type has the Serializable attribute or derives from `UnityEngine.Object`. `string` is not primitive, but it is marked Serializable in the runtime. So it falls into these complex paths and gets the treatment meant for user-defined serializable classes. That is probably why strings render wrongly.

The narrowest fix is to exclude `typeof(string)` explicitly. For arrays I only exclude it from the Serializable-attribute clause, so primitive, enum and Object elements behave as before. For plain fields I wrap the whole complex-branch condition, since a string can never be a `UnityEngine.Object` anyway. I can't tell from this code whether an earlier branch handles strings properly, so that still needs a look. A test should check that a string field and a string array no longer produce complex UI, while arrays of serializable classes still get `SerializableArrayUI`.